The graph-building code in getGraph is hard to follow because its locals have throwaway names: list, list1, col, col1, val, obj, m, img1, plus three typed null placeholders (tmp1, tmp2, tmp3) in the simplest overload. A reader has to trace each one to learn whether it holds the main curve, a fill segment, a label or the captured image. I want these renamed so they say what they hold, and the placeholder nulls gone, without changing behaviour. The drawing, colours, labels, legend handling and saved bitmap must all come out exactly as they do now.

The simplest getGraph overload declares three locals, tmp1, tmp2 and tmp3, typed as List<List<DateTime>>, List<List<double>> and List<double>. Each is set to null and passed into the full overload together with needSave set to true. Inside the full overload, xVals and yVals go into a PointPairList called list. A Color called col starts as blue and switches to red when the pane already has a curve, and the legend is turned on in that case. When z_x is present, each segment i gets its own PointPairList list1, a colour col1, an amount val taken from z_v[i], a TextObj obj that labels that amount in litres, and a LineItem m drawn 4 wide. After that the main curve is added and zg1.GetImage() goes into img1. If needSave is set, img1 is saved as a bitmap; either way it is then assigned to img.

Nothing here is broken. The problem is that the names hide which role each variable plays. list and list1 are the worst case, because they sit side by side in the same method and hold different things: the main series and one segment. col and col1 have the same issue. So I plan to rename everything by role: points for the main series, curveColor for its colour, segmentPoints and segmentColor for each segment, amount for z_v[i], label for the TextObj, segmentCurve for the segment LineItem, and graphImage for the captured image.

I also considered leaving the tmp locals in place, since typed nulls can help the compiler choose an overload. I need to check whether passing plain null literals in those three positions would be ambiguous. The call has eleven arguments with a trailing bool, so probably only one overload matches that arity and ordering. If so, literal nulls resolve to the same overload and the placeholders add nothing. If the compile shows an ambiguity, I would keep typed arguments, but written inline at the call.

Each renamed variable is local to its block, so the renames don't reach any other file. The names I picked must not collide with anything already in scope. In particular, label and points must not shadow a field, and img is a separate variable outside the try that I leave alone. I will also keep the comments next to this code accurate. They describe placing the label one Y unit above the segment's last point and showing negative amounts as absolute values in red, and those statements remain true after the renames.

A few edge cases have to behave the same after the change. A negative amount is still shown through Math.Abs using the doubleToStr overload without a precision argument, while a non-negative one uses precision 2. I keep that asymmetry untouched because this is a pure rename. A segment with no points still produces no label and no curve, because the Count>0 check stays. Segments are still added before the main curve, so the z-order doesn't change. The GeneralTransform result p is computed and never used, and I leave that as it is too.

The test that matters is behavioural equivalence. Calling getGraph with the same inputs, including a case with segments that have both positive and negative amounts and a case where the pane already holds a curve, should produce the same curve count, colours, line widths, label texts and positions, and legend visibility as before. With needSave true, the bitmap should still be written to fileName. I also want to confirm that the simplest overload still reaches the full overload with nulls and needSave true, so that no segments are drawn.